For the COMPI report chart, point labels are filled in from the rows of the graph data, but that row filter does not match the points that are actually plotted. When the two counts differ, labels go onto the wrong points or the label loop fails. Every plotted point should carry the "rango" of the row it belongs to, in both places where COMPI labels are set.

Right now, in both COMPI blocks, validPoints comes from DtGraphValues.Select("pos_variable_persona >0"). Each point in Series[0] then takes its label by index from that array. The comment says this assumes the filtered rows line up one to one with the points in series 0. The trouble is that the filter is numeric. A row with a non-empty pos_variable_persona of zero or below gets dropped. Depending on the column's type, the comparison may also behave in ways that don't match how points are added. Either way the array and the point list get out of step, so labels shift, or validPoints[k] runs past the end. I still need to check how the points are built. The rule I want is "non-empty value", so that a row counts whenever it has a value.

I'll use a LINQ Where over Rows.Cast<DataRow>() that checks r["pos_variable_persona"].ToString() != "". Writing that as a Select expression string would be awkward. DBNull's ToString() also gives an empty string, so null rows are skipped as well. The file probably needs a System.Linq using, which I should confirm. I'll reword the comment and apply the same fix in both blocks. A test should feed a row with pos_variable_persona of 0, plus a null row, and check that each label equals its row's rango and that nothing goes out of range.